The storage client tests hard-code the bucket name "face-crm-log" in the expected zip path, so they break whenever the configured bucket name changes. The tests should follow the bucket name the client actually uses. Separately, the log assertions in the error test should read the log file only once.

The zip-path test finds the single file under the temp folder and matches its relative path against a regex that begins with the literal "face-crm-log/", followed by shop1/camera1, today's date, a five-character code in parentheses and ".zip". That literal duplicates the bucket name, which the project already exposes as Constants.BUCKET_NAME. If the constant changes, the client writes under the new name and this assertion fails even though nothing is broken. I will build the prefix from "^" plus the constant, the same way the test already uses Constants.LOG_DIR. The bucket name probably contains no regex metacharacters, so I will concatenate it directly; if it ever does, it would need escaping.

In the error-path test, File.ReadAllText(log) is called twice, once for the "|ERROR|" check and once for the "SUCESS" absence check. I will read the file into a local once and run both assertions on that text. The checks stay the same, and both now look at the same snapshot of the log.